When evaluating a command that depends on the primer roller, a failure to read the primer roller's plate sensor is silently ignored and treated as "no plate". Such read errors should instead stop the evaluation, report the error code and log a warning, so that a sensor fault is not mistaken for an empty module.

Right now `CommandEvaluator` calls `_modules.PrimerRollerModule.HasPlate(out ServiceResponseCode _)` and throws the out code away. A null result falls back to false through `?? false`. So if the sensor read fails, `hasPr` becomes false and the flow goes on to `ValidatePlateInModule` as if the roller were simply empty. That can let a task go ahead on a false reading. The code is only replaced later if `IsFaulted` happens to be set, and I can't assume a read error sets that flag.

I'll capture the out code as `prErrorCode`. If it is anything other than `ServiceResponseCode.Success`, I set `busyTargetModule` to null, copy the error into `code`, log a warning that uses `taskLoggerPrepend`, and return null. This matches how the method probably bails out elsewhere. I'm keeping the `?? false` fallback for the case where the read succeeds but returns null. A test should mock `HasPlate` to return a non-success code and check three things: the return value is null, `code` holds that error, and `busyTargetModule` is null. It should also confirm that a success code still reaches the existing validation.